When time is being added to the timer, the display is supposed to pulse until the added time has landed. Today that pulse ends almost immediately whenever the remaining time is not low. Repeated pulse requests can also leave several pulses running at once. Added-time pulses should run until the added time is in, and only one pulse should ever run.

In `Update`, once the remaining time is no longer in the low range, the `else` branch calls `StopPulsing()` every frame. That only clears `isTimerPulsing`, and the running coroutine then fades back to full alpha. The branch cannot tell a low-time pulse from one that `AddTime` requested through `StartPulsing()`, so an added-time pulse with plenty of time left is cleared on the next frame. Separately, `StartPulsing()` calls `StartCoroutine(PulsingCoroutine())` with no handle. Each call can add another coroutine driving the same alpha.

I'll record where a pulse came from with a small flag. `StartPulsing()` resets it, the low-time branch in `Update` sets it right after starting, and `StopPulsing()` clears it. The non-low branch then stops only a pulse it started itself. An `AddTime` pulse is left for whoever started it to stop, which is probably `AddTime` once the time is in; I still need to check that it does. I'll keep the `Coroutine` returned by `StartCoroutine` and stop the previous one before starting a new one, which is simpler than guarding every call site. A test should pin two things. First, a pulse started externally while time is high survives `Update`. Second, calling `StartPulsing()` twice leaves exactly one coroutine running.